The uninstall scan has two problems. When the search for application locations times out, the query is never stopped, so it keeps running in the background. The per-app scanner progress events also always report 0 scanned items. The query should be shut down on timeout, and progress should show the running count of associated items found.

In the location-gathering code, the scan waits on completeNotification for up to 90 seconds. If timeout is set, it throws before it reaches query.StopQuery(), so the live query is left running after the exception. The fix is to call StopQuery unconditionally right after WaitOne and before the timeout check. I prefer that to a try/finally because the results are read after StopQuery anyway, and this ordering keeps one clear stop point. I need to make sure StopQuery is harmless on a query that has already finished, and update the comment.

In the aggregated handler, scannedTotal starts at zero and is never incremented, so every UninstallItemEventArgs carries 0. I'll increment it at the top of assocatedAggregatedCounter, before raising OnScannerProgress, so the first found item reports 1. A test should check that progress counts rise monotonically with the items found, and that a timed-out query gets stopped.